The application still builds against the QuickBooks QBFC7 interop library, and it needs to move to QBFC8 across the project. Separately, trial registration breaks when the machine's adapter lookup fails. The user gets the error message and then the registration failure tab. Registration should instead continue with an empty hardware value, the same as on a machine with no IP-enabled adapter.

Today `GetMACAddress` catches a WMI error, logs it, shows a message box, and then leaves the function without a return value, so it yields Nothing. The trial path calls `GetMACAddress().ToString()`, which throws on Nothing, and the outer Catch turns that into the failure tab. A machine with no IP-enabled adapter already yields an empty string, because `mac` starts as "". So the two "no adapter info" cases behave differently for no good reason. I could guard the caller against Nothing, but the function is declared to return a String, and any other caller would hit the same trap. I'll return `String.Empty` from the Catch instead. The message box and log entry still appear, and the comments at both the function and the call site need rewording to match.

The QBFC move is mostly a matter of switching the `Interop.QBFC7` imports to `Interop.QBFC8` in this file and the others that import it. One partial of `Registration_Process` imports just `Interop` and probably refers to types as `QBFC7.Something`. Aliasing `QBFC7` to `Interop.QBFC8` there keeps those references compiling without touching each one. I still need to check that every QBFC type and member used exists in version 8. A test should force the WMI query to fail and assert that an empty string comes back with no exception. Another test should confirm that registration still reaches the service call.